The read-only repository stubs build their "no capabilities" objects by passing long runs of positional `false` arguments to the capability record constructors. The server repository passes four, the user repository five, and the debug roles repository six. This is hard to read and breaks whenever a capability flag is added or reordered. The user repository's not-implemented reports also refer to the users interface by its old name, `IUsersConfigurationRepository`, which no longer matches the current naming. These stubs should state plainly that they support nothing, and their reports should name the interface as it is now called.

Right now this storage file holds a server configuration repository and a user repository that expose almost nothing. Their `Capabilities` properties are set with `new(false, false, false, false)` for `RepositoryCapabilities` and `new(false, false, false, false, false)` for `UserRepositoryCapabilities`. `DebugRolesRepository` does the same with six `false` arguments for `RolesRepositoryCapabilities`. Each call relies on the reader knowing how many flags the record has and what order they come in, and none of them says the real intent, which is "nothing supported". If a flag is added to one of those records, every such call site fails to compile and has to be padded by hand, even though the meaning is unchanged.

The fix I want is a single named "no capabilities" value on each capabilities type: `RepositoryCapabilities.None`, `UserRepositoryCapabilities.None` and `RolesRepositoryCapabilities.None`. The stubs then use those values. I prefer this to switching the call sites to named arguments. Named arguments would still list every flag and would still need editing whenever a flag is added. A shared static value keeps the definition of "all false" in one place next to the record. Those static members live with the record types, so they need to be added there. I still need to check that each one really sets every flag to false, so that behaviour stays the same. I also want `None` to be a get-only static and not something callers can change, because several repositories will share the one instance.

The second issue is the not-implemented reporting. `TryAddUserGroupAsync`, `TryUpdateUserGroupAsync`, `TryDeleteUserGroupAsync`, `GetUsersByNameAsync` and `TryMoveUserToGroupAsync` each call `reporter.NotImplemented(nameof(IUsersConfigurationRepository.X))`. The users interface is probably being renamed to `IUsersRepository` in the same effort, to line up with `IRolesRepository`. If so, these `nameof` expressions have to follow it or they stop compiling. Since `nameof` yields only the member name, the string passed to the reporter stays the same for each method. The return values also stay as they are: null for the add, false for the update, delete and move, and an empty sequence for the search. The server repository still implements `IServersConfigurationRepository`, and I am not renaming that here.

Other places probably refer to the old users interface name, such as implementations, DI registrations and other `nameof` uses. I still need to search the solution for them. Any other repositories that build capability records from positional `false` arguments should switch to the new `None` values too, so the pattern does not come back.

For tests, I want to pin down that each `None` value equals a record built with every flag false, so a later flag addition cannot quietly leave one set to true. I also want a test that calling one of the unsupported user-group operations on this repository reports the expected method name to the reporter and returns its fallback result.